Showing ban status for hero slots keeps appending 690 or 1 to the guild's own banned-character list. Over repeated refreshes the list grows with duplicates, and other readers see entries the guild never banned. The paired-hero rule should affect only what gets displayed and leave the guild's ban data unchanged.

In SlotData, when isBenChar is set, guildBenIndex points directly at playerdata.m_guildData.BenCharacterList. The pairing rule then adds the partner index to that list. Group indices 1 and 690 count as one hero, so if either is banned the other is added. Because the list is shared, the guild data itself is changed. It probably picks up another copy of the partner index on every call while the pair is incomplete. I could instead guard with a Contains check before adding, but the guild list would still end up holding a ban the guild never set. Taking a local copy with new List<int>(...) keeps the pairing local to the display, and the rest of the method works unchanged on the copy.

SetCharScrollView has the same pattern in two places, both in the ban-list setup and in the sorting pass. Both need the same copy. A test should check that BenCharacterList keeps the same length after repeated slot refreshes with only 1 banned, and that both 1 and 690 still show as banned.